The seating mode for rows that follow a wavy, free-form curve is being renamed from "wave tiers" to an organic layout across the add-in. The seating dialog still refers to the old mode in three places: the default sizes it applies when the mode is chosen, the field labels it shows, and which wave fields it reveals. It must follow the new name. Otherwise the dialog stops building, or the renamed mode loses its defaults, its row and stage labels and its wave amplitude and length fields. The mode's behaviour in the dialog should stay exactly as it is now.

Today the dialog branches on ArrayMode.WaveTiers in three spots. When the mode changes, it sets stage length 36, stage width 10, amplitude 1.2 and wave length 24. In the contour layout, it relabels nStageL as "Length of the rows (m)" and nStageW as "Distance to the stage (m)". It also shows nAmp and nLen only for that mode. The enum member is being renamed to Organic, so every one of these references has to move with it. If they don't, the file no longer compiles against the updated ArrayMode.

I could keep WaveTiers alive as an alias with the same underlying value, but that gains nothing here. Two case labels with the same constant value in the defaults switch would be a compile error. Leaving both names around would also invite code that checks one and forgets the other. A straight rename at each site keeps the switch, the label ternaries and the visibility calls exactly as they are. Only the member they test changes, so the defaults, label text and visible fields for this mode come out the same as before.

The part I still need to check is outside this dialog. If saved parameters or session state store the mode by name rather than by number, a stored "WaveTiers" would no longer parse after the rename and would need a mapping on load. If the mode is stored as an integer and the enum order is unchanged, nothing breaks. I also need a look at wherever the mode list is shown to the user, so the displayed name matches, and at the geometry code that builds the wavy rows, which probably switches on the same member.

A test should select the renamed mode and pin down the full behaviour. It should check that the four defaults are applied, that the amplitude and length fields become visible, and that the two labels read "Length of the rows (m)" and "Distance to the stage (m)". It should also switch to another mode, such as CornerStand, and confirm the wave fields hide again and the labels revert to that mode's text.